In the menu click handler, the local holding the default workspace returned by LoadDefaultWorkspace is named `arrSaveWatch`, which suggests a saved watch list rather than a workspace. This misleads readers of an already subtle branch. Give the variable a name that says what it holds, with no change in behaviour.

In this branch the handler calls Utility.CommonUtility.LoadDefaultWorkspace with the clicked ToolStripMenuItem's Text and _mainForm. It stores the resulting ArrayList in `arrSaveWatch` and passes it straight to LoadWorkSpace, which fills `dict`. The surrounding comments already explain the subtle parts: the lookup keys on display text rather than Name, and IsWorkSpaceReload is set only when there is something to apply. The variable name works against that. "SaveWatch" hints at a watch list, which is probably left over from another use. A reader could think a different collection is being loaded here.

I'll rename it to `workspaceList`, which describes the contents and matches LoadWorkSpace. It is local and used only on the next line, so nothing else needs to change, and the type, call and argument stay the same. I considered a wider cleanup, such as replacing ArrayList with a typed list. That would touch LoadDefaultWorkspace and LoadWorkSpace signatures, so it belongs to a separate change. No new test is needed. Existing behaviour for loading default workspaces from the menu should simply still pass.